On the setup wizard's service page, clicking Next installs the service and exits the setup without first checking what the user entered. A wrong "This Account" setup, such as mismatched passwords or an account name that doesn't resolve, still ends the wizard. A failed check should show its message and keep the page open, so the user can fix it before anything is registered.

Today NextClicked calls InstallService straight away, then clears Program.bIsCancelSetup and calls Application.Exit. This happens whether or not installation succeeded. Nothing stops the page from going away when the chosen account or passwords are bad. The fix is to run ValidateServiceSettings first and return early if it fails. I check before registering rather than catching a failure inside InstallService because the user's input can be judged up front, and stopping there leaves no half-made service behind. The early return comes before bIsCancelSetup is cleared, so that flag and the exit are only reached once the checks pass. Cancel stays as it is, and the doc comment on NextClicked needs updating to describe the new path.

The test should cover two failures in a row on one page. With rdbThisAccount chosen, the first Next is pressed with differing passwords and gets "Confirm password mismatch.". The second Next is pressed once they match and gets "Invalid account name.", because under Mono no account name maps to a SID. After both it should confirm three things: querying LTA_NAS_Service still gives FAILED 1060, there were no exit requests, and the same page is still visible. At the end it switches back to rdbLocalSystem so the page is left in a sane state.